The red-packet test is meant to check that a logged-in player sees the red-bag icon on the main screen and can rob a packet for diamonds. It doesn't check that today, because it forces the icon on by hand, so it would still pass if the game never shows it. The test should instead rely on the game showing the icon during red-bag time. There is also no coverage for the ranking-activity button in the combat screen, which should open the level-ranking ("冲级排行") dialog showing the top player.

Right now RobbingPacketShowsDiamonds calls HUDController.Instance.ShowRedBagIcon(true) straight after login. Its own comment says nothing in the game shows the icon. That means the test only covers the dialog and the diamond log, not whether a player would ever find the button. I'll drop the forced call. Instead the test waits until hud.RedBagButton is active, then asserts HUDController.Instance.isRedBagTime. This pins the button's visibility to the controller's own notion of red-bag time rather than to test setup. It probably depends on the server or config reporting an active red-bag window, so the wait has to allow time for that. The rest of the flow stays as it is: clicking the button, the diamond value between 1 and 100, and the first log row matching it.

For the ranking activity I'll add a separate test. It logs in, clicks hud.Btn_Index to reach the combat UI, and waits for a CombatUIView whose RankActiviBtn is active. Then it clicks that button and waits for a RankActiveDialog whose RankText is non-empty, since the text probably fills in asynchronously. It asserts the title reads "冲级排行" and the rank text starts with "等级第一名：". I'm checking only the prefix because the leading player's name and level depend on server state. This file needs the CombatUI view namespace imported.

I'm using short waits before clicks, as the existing tests do, so the buttons finish appearing before they are tapped.